The settings form reads and writes the device's switch bits by bare numbers: 0 for the 0.7 filter, 1 for the 0.9 filter, 2 for the tracking filter and 3 for the low-pass filter. The same numbers appear in both the load and the save paths, and another form does the same with other bits. Nothing ties a number to its meaning, so a typo would silently flip the wrong device function. I want each bit referred to by a name shared with the device class, and I want the pointless casts around the combo-box indices gone. Device behaviour must not change.

Right now the settings form refers to the switch word by position only. The load path sets cbFilter07, cbFilter09, cbTrackFiltr and cbLPF from getSwitch(0), (1), (2) and (3). The save path calls setSwitch or resetSwitch with the same four numbers, in a different order: tracking first, then the two filters, then LPF. Because of that reordering, a reader has to match the numbers by hand to confirm that both paths agree. Nothing in the form says that bit 2 is the tracking filter.

The root issue is that the meaning of each bit belongs to the device, not to the form. The number is written out in three places per checkbox here, and probably again in other forms. The amplitude form uses 4 and 5 for the amplifier enable and the inhibitor in the same way. I'll give each bit a named constant on ElsaZa.SELVERIA_Device: SWITCH_FILTER_P0, SWITCH_FILTER_P1, SWITCH_TRACKING_FILTER and SWITCH_LPF for this form, with SWITCH_AMPL and SWITCH_INHIB for the other. Both forms can then pass the name to getSwitch, setSwitch and resetSwitch. I could have put private constants in the form itself, but then each form would carry its own copy, and the mapping would still live away from the device code that knows the bit layout. A flags enum is another option, but it would mean changing the signatures of getSwitch and friends. A plain constant keeps the existing calls working. The same cleanup will cover other literals spread through the project, such as the table sizes of 20, the manufacturer and device type checks, and the password type 0x02.

While I'm in this file, I'll drop the redundant casts. indexPV.value and indexSV.value are written back as (ushort)CBVal.SelectedIndex, so they are probably already ushort, and the (ushort) cast on the read side does nothing. out_filter_num.value is cast to int when assigned to cbDetectorsFilter.SelectedIndex. If its type is an unsigned type narrower than int, the conversion is implicit and the cast can go. I still need to check its declared type, because if it turns out to be uint, removing the cast will not compile.

The main edge case is the type of the new constants. They need to match the parameter type of getSwitch, setSwitch and resetSwitch, probably byte. An int const would still convert to byte when it is a compile-time constant in range, but I'd rather declare them with the matching type so no conversion is involved. The names P0 and P1 do not echo the "07" and "09" in the checkbox names; that mismatch is only cosmetic, and I'll leave the checkbox names alone. The range logic stays as it is: indices 0 to 4 still select an item and anything else falls back to 0. The out-of-range filter number still clears the selection to -1.

Beyond this form, the amplitude form needs the same treatment for bits 4 and 5, and any other caller of the switch methods should be checked so that no bare number is left next to a named one. The order of the set and reset calls in the save path stays the same, so the switch word written to the device should come out identical.

A test should pin down that each constant equals the bit the form used before: filter P0 is 0, P1 is 1, tracking is 2, LPF is 3, amplifier is 4 and inhibitor is 5. Then, for each checkbox, a round trip should set a known switch word, load the form, save it back, and confirm the word is unchanged. It should also flip a single checkbox and confirm that only its own bit changes.